Several places in the game code do arithmetic and conversions with casts and temporaries that do nothing. The user-data upload in GameManager casts every GetIntData result to int before turning it into a string. A time-difference helper copies its date argument into a local only to subtract from it. The fill-bar updates in the treasure bag and game panels cast both operands to float. Util.Range multiplies by 1f. This noise makes the code harder to read and review. I want it cleaned up, with exactly the same values, strings and fill amounts produced as today.

In GameManager, the code that builds GameUserData fills about sixteen numeric fields the same way. Each one wraps GetIntData(key, 0) in an explicit int cast and then calls ToString. The string fields use GetStringData and have no cast. Further down, a method turns a timestamp into a local DateTime dt. It then assigns the parameter date to newDate, which is never changed, and returns the total seconds of newDate minus dt cast to long. The local changes nothing. It only adds clutter. This is most likely true of the casts too, because GetIntData probably already returns int.

Before I drop the casts, I need to confirm GetIntData's return type. The whole change depends on it. If it returns int, removing the cast leaves every ToString result byte-for-byte the same. If it returned long or float, the cast would be truncating or narrowing, and removing it could change the uploaded strings, for example for ShareCDStartTime. In that case the cast has to stay. The date local is simpler: subtracting dt from date directly gives the same TimeSpan, so the returned seconds are the same.

The related files have the same kind of noise, and I'll clean them in the same pass. In TreasureBagPanel, casting curExp to float is enough to make the division floating-point, so the cast on curConfig.Exp adds nothing. The existing check that curConfig.Exp is not 0 stays in front of it. In GamePanel, casting CurClickCnt to float likewise makes the cast on CurNeedExp unnecessary. The zero check that follows and sets the fill to 1 stays as it is. In Util.Range, multiplying by 1f does nothing, and the comment about 0.00–0.99 in steps of 0.01 stays true. I'm not changing control flow or ordering anywhere. This is strictly about readability.

Tests should show that nothing observable moves. For the user-data builder, I'd check that the GameUserData strings match the old ones for some stored values, including 0, which is the default. For the time-difference helper, known dates should return the same number of seconds. For the panels, I'd check that the fill amounts are unchanged for ordinary values, that the TreasureBagPanel branch for Exp equal to 0 still takes its else path, and that GamePanel still forces a fill of 1 when CurNeedExp is 0. For Util.Range, results should stay between 0 and 0.99 inclusive.